The background-work helpers RunAsync and RunAsync<TResult> are documented as running on the thread pool. When called from code that is already running under a UI-bound task scheduler, the work can end up on the UI thread instead and freeze the interface. The work should always run on the thread pool, no matter where it is called from.

Both RunAsync overloads first capture the UI context into CurrentSyncContext with TaskScheduler.FromCurrentSynchronizationContext and then call Task.Factory.StartNew with only the delegate. The comment says the work runs on the default thread pool scheduler. That overload actually uses TaskScheduler.Current, though. If the caller is inside a task scheduled on the captured UI scheduler, such as a continuation or work posted back through CurrentSyncContext, the "background" delegate inherits that scheduler. It then runs on the UI thread and blocks it.

The fix I want is to pass TaskScheduler.Default explicitly. StartNew has no overload that takes only a scheduler, so I also pass CancellationToken.None and TaskCreationOptions.None. Those keep the current behaviour, which needs the System.Threading import. I considered Task.Run, which also uses the default scheduler, but its options differ: it adds DenyChildAttach and unwraps async delegates. The explicit StartNew form changes only the scheduler. A test should call RunAsync from inside a task running on a non-default scheduler and check that the delegate runs with TaskScheduler.Current equal to TaskScheduler.Default.